The chart shape's series collection is exposed through a member named just `c`, and similar terse or ambiguous names show up elsewhere in the drawing models. That makes the chart-to-ChartEx conversion hard to read and easy to misuse. The goal is for the conversion code to use a descriptive name for the series list, while still producing the same per-series text items.

Right now the conversion fills `Extensions.Items` from `shape.GlowPart.c`. If `GlowPart` or its series list is null, it sets Items to null. Otherwise it turns each `Drawing.OOModels.Series` into a `TextItem` whose Text is the series `Name`. The member name `c` says nothing about what it holds. The same cleanup probably reaches other files. Another reader uses `title.Format.c` for extension entries, and a few places refer to `TextValue`, `GradientFill`, `RichTextRun`, `TextDirection2` and `ShapeStyle` without qualification, which is probably ambiguous with same-named types elsewhere.

The series member on `GlowPart` is being renamed to `Series`, so I update both the null check and the `Select` source here. That keeps the null-guard and the Name mapping exactly as they are. Renaming instead of adding an alias avoids two names for the same list. Every other access to `GlowPart.c` across the project has to move too, and I still need to look for those. A test should build a chart shape with a null `GlowPart`, one with a null series list, and one with named series. It should confirm the Items come out as null, null, and the series names in order.